Several test fixtures built on the shared World base each declare their own copies of the same small helpers: one creates a component on an inactive object, others switch components on. Set-up code such as a game manager with its character database and an event system is repeated in the same way. These duplicates drift apart and clutter the tests. I want them defined once where every test can use them, with the tests relying on that single copy.

Right now World gives tests Inactive, which makes an inactive GameObject with an optional parent. Each fixture layers its own private Add<T>, and some also On(params Component[]) or On<T>, on top, and the bodies are identical from one fixture to the next. I will move those three onto World as protected static members and delete the private copies. I am also making World partial. That lets the heavier shared builders live in another part of the class, such as the game manager with its character database, the event system with UniversalInputModule, the trainer player and the PlayerCharacter entries. World itself stays small.

One edge case: any fixture helper that now hides a World member with the same signature needs the new modifier. The Ghost and Messages helpers in the Punsylvania tests need it, so the other part of World probably defines them too. Every fixture that had its own copies has to drop them. Nothing about behaviour should change, so the existing tests passing unchanged is the check that matters.